Several local variable names in the siege director's chat and command handling say something the code does not do, which makes the code hard to follow. The killer's "word spreads" notice is held in a variable named as if it were a random number. The list of every unfinished siege used by the stop command is called "mine", though it covers all sieges, not just the caller's. The clan flag in the opt-out handler and the loop over pending hearts have vague names. The names should describe what they hold. Behaviour, replies and log text must not change.

The kill broadcast builds two messages. The clan-wide one is already called `word`. The one sent to the killer is stored in `rng`, which reads like a random generator, and it is passed by ref to `ServerChatUtils.SendSystemMessageToClient`. In the stop command, `mine` collects `_sieges.Where(x => x.Phase != Phase.Done)`. The comment just above it says outright that every unfinished siege counts, not only the caller's. So the name contradicts the comment, and the later line `own ?? mine.OrderBy(...)` makes it look as if "own" were a subset of "mine". In the opt-out handler, `peer` is true when `TeamKey(o.User)` differs from the user, meaning the player is in a clan. The loop over `_pendingHeart.Keys.ToList()` calls each key `pe`, even though those keys are heart entities whose `UserOwner` is read.

None of this is a bug. It is naming that misleads the reader. The obvious risk with `mine` is that someone "fixes" it by filtering to the caller's sieges, which would break the deliberate rule: a non-admin may stop a siege away from their own castle when it lies within `RewardRadius`, and "all" stops every siege for admins. I keep the logic exactly as it is and rename it to `running`, which matches the `Phase.Done` filter. The killer message becomes `killerWord`, so it sits beside `word` clearly. `peer` becomes `inClan`, since that is what its comment already explains. `pe` becomes `heart`, since the keys of `_pendingHeart` are hearts. `own` and `pick` stay, because with `running` around them they now read correctly.

One alternative is to add comments and leave the names alone. But the comments already say what the names should have said, and every use site would still mislead. Renaming is cheap and local. The same tidy-up is going on across the other parts of `SiegeDirector`, for example `funWords` becoming `parts` and `req.on` becoming `req.arg`, so doing it here keeps the partial class consistent.

The edge case to watch is scope. C# rejects a local that shadows another local in an enclosing scope. Before I settle on `heart`, `running`, `inClan` and `killerWord`, I need to check that none of them is already declared in the enclosing method or loop body. `heart` is the one most likely to clash, since the word is used widely in this class, and some methods have a local of that name. Renames inside interpolated strings need care too. `peer` appears in the `LogInfo` messages and in the reply text built with ternaries, and every use has to be changed. Otherwise the code either fails to compile or, if a field of the same name existed, would quietly bind to the wrong thing.

Nothing outside these methods refers to these locals, so no other callers need to change. The strings sent to players, such as "Your clan has already opted out of raids." and the turned-back and under-way suffixes, must stay word for word. So must the log lines and the choice of siege for the stop command.

A test should pin the behaviour, not the names. Stopping with no unfinished sieges should still reply "No siege is going on.". "all" should still stop every unfinished siege for an admin and be refused for a non-admin. A non-admin near their own castle should still get that siege. Opting out as a clan member versus a solo player should still produce the clan and solo wordings, and should still remove pending hearts owned by the team. The killer's notice should still use the clan or solo text depending on `clan != user`.